Uploading a file sometimes fails when the Base64 MD5 of its contents contains a '+' (or '/' or '='). The server then receives a hash that does not match the file. Any file content should upload correctly, whatever characters its hash happens to contain.

The uploader computes the MD5 of the contents, turns it into Base64, and puts it into the query string of the Upload.ashx URL as Md5. destFolderPath already goes through HttpUtility.UrlEncode, but base64Hash is appended raw. Base64 can contain '+', '/' and '=' padding. When the server decodes the query string, a '+' becomes a space, so the hash it compares against no longer matches and the upload fails. Whether it fails depends only on the bytes, which makes it look intermittent.

The fix is to pass base64Hash through HttpUtility.UrlEncode, the same way destFolderPath is handled. I'll use standard URL encoding rather than switching to a URL-safe Base64 alphabet, because the server probably expects ordinary Base64 back after decoding. The token is left as it is. The test should upload contents whose MD5 in Base64 contains a '+', such as the first 4991 bytes of the test data, and check that the round trip returns the same bytes.